This license manager file imports the Valnonex.Contracts.Workflows namespace and an AssetManager namespace that it apparently no longer uses. The stale imports add noise and tie the file to workflow contracts it does not need. They should go, with the file still building and behaving the same.

The file opens with a block of using directives. Two of them look stale: Valnonex.Contracts.Workflows and talnerex.LicenseManager.BizLogic.Common.AssetManager. Nothing in the code I am working with seems to reference a type from either namespace. They are probably leftovers from earlier work, when types now placed elsewhere were reached through them. The same tidy-up applies to other files, for example a workflows BizLogic file that imports Decision, Allocations and an activities extensions namespace without needing them. Some types also now live in Valnonex.Contracts.LicenseManagement.DataContracts.

I am only deleting the two directives and leaving the other usings as they are. I am not switching to fully qualified names or aliases, because nothing needs them once the imports are gone. The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss when reading, so the build is the real check. If a compile error or a changed overload shows up, I keep that import. No behaviour should change, so the test is that the project compiles and the existing tests still pass.